Device view models in the device view finder crash with a NullReferenceException when a device-updated or installation-action event arrives before their device has been set. For example, a keypad information panel initialized without a keypad fails on an unrelated alarm system update. Such events should be ignored until a device exists.

In this alarm system view model, OnDeviceUpdatedEvent compares (int)m_AlarmSystem.Type and m_AlarmSystem.AddressInova with the event tuple. OnInstallationActionEvent, on New or Open, copies the edited flag from the device. Both dereference m_AlarmSystem without checking it. The handlers probably get subscribed before Initialize assigns the device, or Initialize may be given null, as the keypad panel is. In that case any update event from elsewhere, or any New or Open install action event, throws. The same pattern is in the Command, Inorec, HandBadge, Transmittor and other AlarmSystem view models, so they all need the same guard.

I put the null check inside each handler's condition rather than delaying subscription until Initialize. Subscription lives in the constructors, and moving it would change lifecycle and unsubscribe handling in every class. With the guard, a device-less view keeps m_IsEdited unchanged. Once a device is present, the behaviour is exactly what it is now. The test should create a CommandInformationsViewModel with Initialize(null, null), trigger a DeviceUpdatedEvent by changing an alarm system parameter, and assert that nothing throws.